The Weibo sharing class has two confusing names. The app secret field is misspelled as "AppSecrect". The array of pieces split out of the callback address is called "url", though it holds parts of an address rather than an address. This makes the login code harder to read and search. Correct both names without changing how Weibo login behaves. Fix the misspelled access token field in the Twitter class at the same time.

WeiboClass keeps its app secret in a private field spelled AppSecrect and passes it to the OAuth constructor with AppKey and CallbackUrl. When navigation reaches an address containing "code=", the handler splits AbsoluteUri on "code=" with RemoveEmptyEntries and stores the result in a local named url. It then hands url[1] to GetAccessTokenByAuthorizationCode. The name suggests a string when the value is really a string array. The comment above it also refers to url[1], so the comment has to follow whatever name I choose. I'm renaming the field to AppSecret and the local to parts. Both are private or local, so only their uses inside this class need updating. Adding a wrapper or constant would be overkill for a rename.

Behaviour should not change. The split still uses the same options, and when nothing follows code= the parts[1] index still throws and the catch still ends the login. The Twitter class gets the matching fix, accesToken becoming accessToken, which is the only other place I'm touching. A test here is mostly a build check. If login tests exist, they should still show that the code after "code=" reaches the token exchange unchanged, and that a callback with nothing after "code=" still ends the login through the catch.